Lookups by object id in the trusted infrastructure service mishandle endorsement keys, CA certificates and base images. The code treats each id as "item name, then cluster", but ids are actually laid out cluster first and item name second. As a result, lookups use the item name where the cluster belongs and the reverse, so they target the wrong objects or find nothing. These three lookups should read ids in their real order and return the intended items.

In three places the service loops over ids, calls CommonHelper.ParseTAObjectId with two out parameters, and skips any id where either part comes back empty. The endorsement key, CA certificate and base image loops all pass the item variable first and clusterName second. The comments beside them say the same thing: item name first, cluster second. The id format is really cluster first, so every parsed pair comes out swapped. The empty check still passes because both parts are non-empty, which means the bug never shows as a skipped id. It only shows later, when the lookups use the wrong cluster and the wrong item name.

The fix I want is to swap the out arguments at each call site so clusterName receives the first part, and to correct the comments to match. The alternative is to change ParseTAObjectId's parameter order. That would quietly affect every other caller, and those callers probably already pass cluster first, so I am keeping the helper as it is. I still need to check those other callers. The skip-on-empty behaviour stays unchanged. Tests should feed a cluster-first id into each of the three lookups and check that the cluster and the item name reach the right parameters. They should also confirm that ids missing either part are still skipped.